If the NtripMixer configuration file holds invalid JSON, startup quietly falls back to defaults, and the app later overwrites the user's file with those defaults. A missing file on first run should still get defaults, but any other read or parse failure should surface instead of destroying the user's settings.

Right now the load wraps File.ReadAllText and JsonConvert.DeserializeObject in a try block whose catch (Exception) swallows everything. A missing file, a JSON syntax error and an access problem all leave config null, and the code then falls back to defaults. The old comment says so outright. Judging by what I'm about to write in the new comment, a timer and the window close save the bound configuration. So a corrupt file gets silently replaced with defaults, and whatever the user had is lost.

I'll narrow the catch with an exception filter to FileNotFoundException or DirectoryNotFoundException, which are the first-run cases. Everything else, such as a JsonException or an IOException, propagates to the global handler before anything is bound, so nothing gets saved over the file. Catching only JSON errors and showing a message would be a different design. Letting those errors fall through to the existing handler is smaller. I still need to confirm that the global handler really runs before the save timer starts. A test should show that a missing file gives defaults and that malformed JSON throws and leaves the file unchanged.